When the auto-update package extractor is given a package that 7za cannot unpack, such as a corrupt or non-archive file, it still logs that the package was extracted. Nothing stops the update from going on with a destination folder that is empty or incomplete. A failed unpack should be reported as a failure, and that behaviour should be covered by a test.

PackageExtractor.ExtractPackage starts 7za (through scripts/p7zip.sh) and waits for it. If the process does not finish within the 10 minute timeout, it throws. Otherwise it logs "Package has been extracted to" and carries on. It never looks at the process exit code. A corrupt archive makes 7za exit quickly with a nonzero code, and that outcome is treated as success. The smallest fix is to check p.ExitCode after the timeout check and throw when it is not 0, putting the exit code in the message so it can be diagnosed. I could parse 7za's output for error text instead, but the exit code is the documented signal and is simpler. The new throw sits inside the existing try. The surrounding catch (Exception ex) probably logs and rethrows, but I need to confirm it does not swallow the error, otherwise callers would still see success.

The test goes next to the existing controller tests, since the summary already describes that class. It writes "not an archive" to package.7z in a temp directory, calls ExtractPackage with NullLogger, and asserts Assert.Throws<Exception>, which matches the exact type the extractor throws. It then deletes the folder. The test needs 7za available on the machine that runs it.